When the rail shifts the board left several times in one stage, slots that slid off the left edge in earlier shifts are destroyed again on every later shift. Each off-board slot should be torn down exactly once, so repeated shifts stop acting on slots that are already gone.

After the rail move finishes, the code stops the wheel animation and walks listDownSlotBase, calling DownDestroy on each entry. Nothing in this class ever empties that list, so slots gathered during earlier shifts stay in it. On the second and later shifts, DownDestroy runs again on slots that were already torn down. Depending on what DownDestroy does, that may throw, double-release resources or act on destroyed objects. The simplest fix is to clear the list right after the loop, so it only holds slots from the current move. I could instead remove entries one by one inside the loop, but a single Clear after iterating is simpler and avoids changing the list while walking it. I still need to check whether anything else reads listDownSlotBase after this point.

While here, I am fixing the summary on CorMoveRailXWhenFirstStart. The non-animated path moves the contents right, off the board, so that the animated calls in CorHoldUntilGameStartOk slide them back in, and the summary should say so. A test should run two or more shifts in one stage and check that DownDestroy is called once per slot, and that the list is empty after each move.